The "Fale conosco" (contact us) screen only pretends to work. A technician opens it from the home screen's bottom bar, fills in a subject and a message, taps send, and gets a thank-you alert. But nothing they typed ever reaches JalveNix, so complaints such as a wrong part on a DANFE are silently lost. Sending should deliver the subject and the message to the server before the technician is thanked.

Right now ContactUsViewModel.SendMessage only calls DisplayAlert on the first page in the navigation stack, with the logged user's name and the thank-you text. The view model has no properties for the subject or the body, so whatever is typed into the Entry and the Editor has nowhere to go. I'll add Subject and Message properties, which the view's fields probably need to bind to; I still need to check that binding in ContactUsView. Then SendMessage awaits ServiceOrdersService.SendAPITest with one "[Fale conosco] {Subject} | {Message}" string before showing the alert. I'm reusing that existing message endpoint instead of adding a new API, because the fake server already stores what it receives in ApiMessages. Since SendMessage is async void, a failed send won't surface to the command. Empty fields still send, just with blank parts.

The current test pushes ContactUsView straight onto the navigation service, so it never checks how users actually reach the page. I'll open the screen through the HomeView CustomBottomBar's NavigateToContactUsCommand. Then I'll type a subject and a message into the Entry and the Editor, and tap send. The test should require the thank-you alert, which still starts with the technician's name, and a stored ApiMessages entry whose Msg contains both typed texts.